RaceGameState has a pile of duplicate accessors with unclear names that sit beside the real members. Hud and Ds both return Controls. Dt wraps RankingEntries. rW and Track both return TrackId. DU and Du return GhostMode and GhostParam. B() and GetReplay() both return the track, i() means IsLocalGame, G() means StartRace, a() means AddGhost, and A() means SetGame. Callers mix these names, which makes the race flow hard to read and to search. The state should expose just one clearly named member per concept, and every caller should use those names.

Every one of these extra members is a one-line pass-through. The properties Hud, Ds, Dt, rW, Track, DU and Du just forward to Controls, RankingEntries, TrackId, GhostMode and GhostParam. The methods B(), GetReplay(), i(), G(), a(string) and A(int, float) just call CurrentTrack's field m_track, IsLocalGame, StartRace, AddGhost and SetGame. None of them adds any logic, so removing them changes no behaviour. The risk is at compile time, through callers that still use the old names, except for B().

I'm going to delete the aliases and not mark them obsolete. They carry no meaning of their own, and keeping them around is exactly what let callers drift apart. The one alias to watch is B(). It is declared with `new`, so it hides a base-class B(). Once it goes, a call to race.B() would bind quietly to the inherited member rather than failing to compile. Every caller therefore has to move to CurrentTrack() explicitly, and I'll search the whole project for any `.B()` on a race state that is left over.

Several callers need updating. The network-transfer screen should use AddGhost, StartRace, RankingEntries, SetGame, TrackId, GhostMode and GhostParam. The replay-selection screen should use TrackId. The results screen should use CurrentTrack and IsLocalGame. The pause screen should use Controls and CurrentTrack().HasData(). After that, a full build is the main check. A smoke test should confirm that a qualifying race still sends NewGameRequest and GetGhostCommand with the same track id, that the ghost loads, and that the results and pause screens still reach the same PhysicManager instance.